The bot-grab code refers to the held body's radius by two names: a private `Radius` property that only returns `bodyRadius`, and the `bodyRadius` member itself. A reader has to confirm they are the same value before trusting the floor checks, the landing sweeps, the descent, and the hold-position sphere cast. The same kind of confusion exists in the worker update loop, where the one-bot list passed to each worker is named as if it held hazards. I want one clear name for each value, so the code says what it means, with no change in grab, carry or landing behaviour.

Right now `BotGrab` declares `private float Radius => bodyRadius;` and uses `Radius` everywhere it needs the held body's size. That covers `SafeFloor` (the `TaskNavigation.Standable` check), the ring of eight landing candidates at .65 around the position, the fallback to `lastSafe` within 3, the descent sweep at 2.1 per second, the `Physics.SphereCastAll` that pulls the hold goal back, and the per-frame `TaskNavigation.Clear` sweep toward the goal at up to 8 per second. The property adds no logic. It does no clamping, no scaling and no caching. It is an alias, and it hides that every one of these queries uses the same stored radius.

The fix is to delete the alias and pass `bodyRadius` directly at each of those call sites. I considered going the other way: keep `Radius` and make `bodyRadius` harder to reach. But `bodyRadius` is the name that states what the value is, it is presumably set where the bounds are computed, and "Radius" alone is vague in a class that also works with ray origins, hold distances and reach. The two-line doc comment on `SafeFloor` already says "standable for the held body's radius", which matches `bodyRadius`. I keep the conditions exactly as they are: the .12 allowance above the position, the .035 snap distance, the .06 pull-back and .2 minimum on the sphere-cast hits, and release when the bot is farther than `GrabRules.Reach + 1f` from the eye. Only the identifier changes.

Because `Radius` is private, only this class can use it. Before I remove it I still need to search the whole class, including parts I am not editing, for any other reads of `Radius`. Otherwise the build breaks. If anything assigns `bodyRadius` after `Begin`, the old getter would have read the new value each time, and the direct field read does the same. So the timing of reads does not change.

The companion rename is in the per-bot worker loop. There, `solo[b]` is cleared and filled with `bots[b]` alone, then passed to `worker.Update`. It was called `soloHazard`, which suggests a list of hazards. It is the list containing just this bot, so `soloBots` says that. The clamp of `ConcurrentCarriers` to 1..6, the `IsHeld` skip, and the `WorkerFault` handling stay as they are.

There is nothing new to test in behaviour, and that is the point. The checks are: the project compiles with no remaining references to `Radius` in `BotGrab`, and the existing grab behaviour holds. A bot carried into geometry should still stop at the sphere-cast hit. When released over a ledge, it should still pick a standable floor from the ring or from the recent safe floor. If no landing is clear, it should still be let go in place. If tests exist around these sweeps, they should keep passing without edits. Any test that fails would point to a hidden difference between the property and the field.